The PSD layer export code in the WebApp page class carries clutter that makes it harder to read and maintain. An unused integer is declared in the text-layer branch. Two branches copy the layer image into a second variable only to save it. Two small helpers store their result in a local and then return that local. The wanted outcome is a tidier version of this code that behaves exactly the same: the same PNG files written to psdLayersOutput under the same names, the same XML, and the same values returned by the helpers.

In the text-layer branch, `ind` is set to 0 and then, as far as I can tell, never read. It probably shows up as a compiler warning and suggests some indexing logic that isn't there. In the two image-saving branches, `imgsave` is declared as a `System.Drawing.Image` and set to `img`. It is a second reference to the same object, not a copy. So `imgsave.Save(...)` and then `img.Dispose()` act on one bitmap, and the alias adds nothing. In the first of these branches the alias is even taken before the null check, which makes the code look as if it guards something when it doesn't. The stream helper builds a `BinaryReverseReader` into `_reader` and returns it. `LayerName` puts its `Regex.Replace` result into `str_clean` and returns it. Both are a local and a return where one return would do.

I plan to drop `ind`, call `Save` directly on `img` inside the existing `if (img != null)` blocks, and return the constructed reader and the regex result directly. I'm not going to merge the two save blocks or move `tempCount++`, even though they look alike. The first branch increments `tempCount` whether or not there is an image. The second increments it only inside the null check. Changing either one would shift the numbering of output file names, and that is a change in behaviour, not a cleanup. The `Source` attribute in the second branch is built from `tempCount` before the save, so the save path and the attribute must keep matching. I'll keep the order of operations around them the same.

Nothing else should have to change, but I still need to search for any later use of `ind` before deleting it. A useful check is to export a PSD with text, shape and image layers before and after the cleanup. The set of PNG names, their contents and the generated XML should come out identical. `LayerName` should still strip every character that isn't a letter or digit.